The virus behaviour script is cluttered with casts that do nothing: integer casts around arithmetic that is already integer, and explicit GameObject casts around Instantiate calls on prefab references. They add noise and set off analyzer warnings. Please tidy them up so the code reads cleanly, with no change to gameplay: coin rewards, regeneration amounts and hit effects must behave exactly as they do now.

Today the death path awards coins with GameMain.instance.AddCoin((int)(this.hp/100)), regeneration does this.currHp += (int)(this.currHp / 15) before clamping with Mathf.Min(hp, this.currHp), and both hit handlers spawn an effect with (GameObject)Instantiate(GameMain.instance.hitVirusEffect[kind]). Assuming hp and currHp are integer fields, which I still need to confirm along with the field declarations and AddCoin's signature, the divisions are already integer divisions that truncate, so the casts are no-ops. Likewise, if hitVirusEffect is typed as a GameObject array, the generic Instantiate overload already returns GameObject and the cast is redundant. I drop the casts rather than adding intermediate variables or switching to Mathf.FloorToInt, because any of those would be extra machinery for something the types already guarantee.

The risk is silently moving to float arithmetic. If either field were a float, taking the cast away would change the coin count and the regeneration step, or fail to compile, so the declarations decide whether this is safe. Small values matter here: an hp under 100 must still give zero coins, and a currHp under 15 must still regenerate nothing. A test should pin down the coin amount for a few hp values on both sides of 100, and the regeneration step together with its clamp at hp.